MathChart3D does not work well when hosted from code on Mono/X11. It cannot be created with a plain `new MathChart3D()`. After `Compile()` succeeds, the surface can stay blank until something else forces a repaint. The rendered image does not show at all on an X11 screen. Hosts that listen for mouse movement over the chart get no event, because the picture box takes the mouse. I want the chart to be constructible in code and to show its surface right after a successful compile, on X11 as well. Mouse moves over the picture should reach the host. The 2D chart needs the same fixes, so both work side by side on one form.

The 3D control has no parameterless constructor that runs `InitializeComponent`, so a form cannot simply create one and add it. I add one that mirrors what the designer expects. The compile routine has three success branches. Each sets up the chart (`SetupSize`, `LoadIdenty`, and `ComputeColors` in two of them) and returns true. Drawing is left to a later Paint, and when the compile runs from a form's Load handler, that Paint may never arrive. So I call `RePaint()` just before each `return true`. Then the picture is drawn at once and failure paths stay untouched. The 2D control's compile gets the same call.

The bitmap is created as `Format24bppRgb`, and libgdiplus shows no 24-bit image on an X11 screen. I could try converting at draw time, but switching the bitmap to `Format32bppRgb` is simpler. It costs only memory. The existing guard stays: a zero width or height leaves the bitmap unset. Whether `RePaint()` copes with that null bitmap after a compile on a zero-sized control still needs a look.

The docked picture box swallows mouse moves, so in `pictureBox1_MouseMove` I raise the control's own mouse-move event first, with e.X and e.Y, before the left-button rotation logic. Hosts then see every move, not only drags. Tests should pin down four things. The default constructor yields a usable control. After `Compile()` the bitmap holds a drawn surface without any Paint. The bitmap format is 32 bits per pixel. A move over the picture box reaches a handler on the control whether or not a button is held.